An FTile whose ProtoTile is null throws a null reference exception when its sprite is set up, before the existing "no proto tile means hidden" logic can run. Tiles without a proto tile should set up cleanly, with the renderer disabled and a sensible sorting order, instead of crashing.

The sprite setup in FTile gets or creates a SpriteRenderer on mGO and right away assigns ProtoTile.Sprite. Only after that does it check ProtoTile == null || !ProtoTile.Visible to disable the renderer. So the null case the code plainly means to support never gets there, because the dereference comes first. Later, when sortingLayerName is still "Floor", it reads ProtoTile.PaintingLayer.Order, which also fails on null. An early return on null would skip the rest of the setup, and the later branches set state such as enabled and sortingOrder that I want done consistently. So I'm guarding the two dereferences in place instead.

With a null ProtoTile the sprite becomes null. The sorting order then falls to the existing else branch, FWorld.SortingOrderForPos, which seems a reasonable fallback. I'm not adding a guard on PaintingLayer itself being null. A test should build a tile with no ProtoTile, confirm setup runs without throwing, and check that the renderer ends up disabled with a null sprite.